The memory-location and operation enums used by easyTest commands each carry two names, none and None, for the same value. That makes the name of that value unclear wherever it is turned into or read from text. Each value should have one name, and commands should keep working with it.

Today the command builder gives a command none as its defaults. When the command has no opData1 or operation1 attribute, OpData1 and Operation1 get MemoryLocation.None and OperationEnum.None. A non-query command gets the same for Result. None is only an alias for none, so both names stand for one value. Which name a lookup by value returns is then probably not fixed. That could matter where the enum is printed or compared as text, and AttributeToEnum reads these values from attribute text. The lowercase name matches the other members, like memory1 and multiply, and it is the name the file attributes use. So I drop the alias and keep none, not the other way round.

Every use of the alias has to change with it. That covers the defaults here and the presenter checks that skip the operation when either field is none, or store a query reply only when Result is not none. Other users of the alias still need a look. A test should run an easyTest file with one plain command and one query into memory1, followed by a multiply on memory1. It should then check that the defaults make the operation skip, and that the reply is stored and used.